Editing a letter in the pattern column of the word-pattern grid should store it upper-case. Today the edit handler can keep firing on its own changes, probably looping until the program fails. An edit should convert once and settle, and empty cells should stay empty.

The CellValueChanged handler rewrites column 2 to upper-case whenever the cell is not empty. That assignment itself raises CellValueChanged, and the handler runs again. The value is already upper-case by then but still not empty, so it is assigned again. Whether the loop ends depends on whether the grid raises the event for an unchanged value. Some runtimes probably do, possibly Mono, which other parts of this work target, and then the recursion never ends.

I make the guard the condition that matters: rewrite only when the value differs from its UCase. The first pass converts it. The second pass sees equal text and stops. An empty value equals its upper-case form, so the comment's promise to leave empty values alone still holds without a separate test. A Nothing value compares as "" in both the old and new checks, so it is still skipped. A test should confirm that lowercase input is stored upper-case, that upper-case or empty input is not rewritten, and that the handler runs a bounded number of times.